The customize-configuration dialog reaches the settings configuration manager through the partial name `Settings.ConfigurationManager`. That name depends on how `Settings` happens to resolve from inside the dialog's namespace, so it is fragile. Several other configuration UI files are moving to one unambiguous way of naming that manager. This file should do the same, so it keeps building and still swaps the configuration folder exactly as it does today.

Right now the folder swap calls `Settings.ConfigurationManager.FileOperations.SafeMove` twice. The first call moves the old configuration aside, and the second moves the new temporary copy into the old path. The `finally` block calls `SafeDelete` on the set-aside folder. The partial name `Settings.ConfigurationManager` only works because `Settings` resolves relative to `Daldalio.Adaxes.Web.UI.Configuration`. If anything else called `Settings` (a settings class, a property, another namespace) or another `ConfigurationManager` becomes visible, the name probably breaks or turns ambiguous.

Other files in the project are getting a file-level alias, `ConfigurationManager = Daldalio.Adaxes.Web.UI.Configuration.Settings.ConfigurationManager`. I'll add the same alias here and call `ConfigurationManager.FileOperations` directly. That is more consistent than spelling out the fully qualified name at each call site, and it keeps the calls short.

I need to check that nothing in this class, such as a member or nested type called `ConfigurationManager`, would shadow the alias. I also need to check whether any using directive already in this file imports another `ConfigurationManager` type. The later reload step that the comment mentions probably uses the same manager, so it should go through the alias too.

Behaviour must not change. The move order stays the same, the ACL step stays the same, and the `finally` still removes the temporary folder even when a move or permission change fails. A test should confirm that the build succeeds and that after the swap the new configuration sits at the old path and the set-aside folder is gone.